In CharacterMovementAnimation, the code that replays the current animation when the component is re-enabled stores the animation name in a variable and parameter called `target`. In a movement component that name reads like a destination, so it misleads readers. It should be renamed so the code says what the value is, with no change in behaviour.

OnEnable saves currentAnimation into a local called target, clears currentAnimation to an empty string, and starts the ApplyInitialAnimation coroutine. That coroutine yields once and then calls PlayForType with the saved value. The comment explains the reason for this: clearing the name forces the animation to replay a frame later, even if the name has not changed. The logic is fine. The only problem is that "target" suggests a movement goal or a transform, when the value is really an animation name. I'm renaming both the local and the coroutine parameter to animationName, because it matches currentAnimation and the argument PlayForType takes.

Nothing else needs to change. The parameter name of a private coroutine is not visible to callers, and the order of operations stays the same: save, clear, yield, play. A test only needs to confirm that disabling and re-enabling the component still plays the same animation again on the next frame.